Skill shots from some champions, such as the Ezreal and Heimerdinger skill bullets, do not deal damage the way Teemo's dart does. Every champion's skill shot should hit once for its skill's share of attack, reduced by the target's defence, so skill damage is consistent across champions.

Right now the test asset setup builds Teemo's dart as a BulletDart with an AudioSource and a Render child. The Ezreal skill bullet and the Heimerdinger missile are instead built with the generic bullet helper as Bullet.Type.Normal, so they probably deal plain normal-attack damage and ignore the damage rate and penetrate their skill passes in. I will pull the dart construction into a shared skillBullet helper and use it for all three. Extending the generic bullet helper instead would mix skill behaviour into the bullet type that turrets and normal attacks use.

The test goes in GameRulesTests as a theory. It starts a champion, sets the first monster's fDefence to 50, taps BtnSkill0 and waits 3. It then asserts the HP lost equals nShots × nAttack × fRate / 100 × 0.5. The cases are champion 1 at one shot with rate 200, and champion 2 at five shots with rate 60. Those counts and rates are my reading of the skills and need checking against the champion data. The 0.5 factor assumes a defence of 50 halves damage, which should match the existing defence rule.